The IncomeAmount and ExpendAmount getters in this warehouse display object carry explicit nullable casts in their conditional expressions. These casts add clutter and draw redundant-cast warnings. The code should read cleanly with no change in the values these properties return.

Both getters use a conditional expression that yields either a value derived from Amount or null. IncomeAmount returns -Amount when Amount is below zero. ExpendAmount returns Amount when it is above zero. The (int?)null cast exists only so the compiler can find a common type for the two branches. With target-typed conditional expressions, the declared return type int? supplies that type, so the cast can go. I am making no other change. Each condition, the negation in IncomeAmount, and the null result when Amount is zero all stay the same.

This depends on the project compiling with C# 9 or later. I still need to check the language version setting before relying on it, because older compilers reject the uncast form. A test should pin down both properties for a negative, a zero and a positive Amount. It should confirm that IncomeAmount yields the positive magnitude only for negative amounts and that both properties return null at zero.